The flight HUD repeats the same tuning numbers as bare literals in many places. Examples are the 5-degree heading tick spacing, the 0.15 velocity-arrow seconds and the 0.84 m HUD plane distance. Changing one value means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

In this file the heading tick pool is sized as 360 / 5. The normal-speed arrow length is computed as magnitude * 0.15f * 0.085f, capped at 0.14. The other partial files of FlightHudView must use those same numbers. The heading layout needs the 5-degree step in FirstMark and in the tick loop, and the velocity arrows elsewhere use 0.15 * 0.085. If someone changes the tick interval in only one place, the pool size no longer matches the number of ticks the layout places. I will use the shared HeadingTickInterval and VelocityArrowSeconds names here. Putting local consts in this file would just repeat the duplication.

The pool size has to stay an integer division that covers the full circle, so the interval should stay a divisor of 360. The 0.085 factor and the 0.14 cap stay literals for now. A test should check that the tick pool length equals 360 over the interval. It should also check that a given speed still gives the same arrow length, about 0.064 at 5 m/s.